When the Gestor runs with Language set to pt-PT in its .config, only the messages follow that language. Numbers and dates on the screens still follow the machine's own culture. On Windows that came from the regional settings; on Mono it comes from the machine's LANG. A price typed as "1,50" in the product editor can therefore be read wrongly, or be refused. The configured language should also govern how screens show and read numbers and dates, so that "1,50" is saved as 1.50 and listed as 1,50€. A test should pin this down.

Right now DoRun reads the Language value from the app config and, if it is present, assigns a new CultureInfo only to Thread.CurrentThread.CurrentUICulture. A missing or invalid value is caught and ignored. CurrentCulture is never touched, so parsing and formatting stay with whatever the host supplies. On Windows the regional settings usually matched, which probably hid the problem. On Mono, CurrentCulture comes from LANG, so a NumericUpDown parses "1,50" by that culture and not by the Gestor's language.

I'll pull the assignment into a small static helper, DefinirLingua(string lc). It sets CurrentUICulture and then sets CurrentCulture to the same culture. DoRun calls it inside the existing try, so the rule that an invalid value is ignored still holds. I'm not setting CurrentCulture separately at each screen or parse site. That would scatter the fix, and the intent is that one config value defines the whole language. The helper is protected static so DoRun can use it. The test can reach it by reflection without starting the application, and that way it exercises the same code path rather than a copy. The doc comment will state that the language covers numbers and dates as well as messages.

The test extends J227. It gives the product a family (Familia "Bar", inserted and linked through refFamilia), applies "pt-PT" through the helper, and opens the product's editor. It types "1,50" into nudPrecoBase, validates the form, and saves. It checks that the save reports Ok, with its message shown on failure. It then reloads the product and asserts PrecoBase is 1.50m and PrecoBaseAsStr is "1,50€". Both thread cultures are saved beforehand and restored in a finally block, so other tests on the thread aren't affected. The reloaded asserts run after the restore, so the "1,50€" formatting presumably doesn't depend on the thread culture. That is worth a look.